The panel views hard-code their own warning orange and monospace font stack, separate from the app's theme definitions. If the theme's orange or mono font changes, the panels drift out of sync. Panels should take these values from the shared theme so everything stays consistent.

Right now PanelBrushes.Orange builds its brush from a literal Color.FromRgb(0xFF, 0x9F, 0x0A), and Ui.Mono constructs its own FontFamily from the string "Cascadia Mono, Consolas, Menlo, Courier New". These duplicate what the theme layer in WaveStudio.App.Theme is meant to own. I'll make both derive from Paint: Orange wraps Paint.OrangeColor in an ImmutableSolidColorBrush, and Ui.Mono simply reuses Paint.Mono, with a using for the Theme namespace. I wrap the color rather than reuse a Paint brush so PanelBrushes keeps its own immutable brush instances and its public IBrush surface stays unchanged. Red and Tertiary keep their literals for now.

Paint.OrangeColor and Paint.Mono have to exist with the same values, so Paint needs a look or extending, probably alongside other files. Static initialization order across classes should be fine since these are plain readonly fields, but I'll still check for any circular static references. A test should assert that PanelBrushes.Orange's color equals Paint.OrangeColor and that Ui.Mono is Paint.Mono.